The add-back step that restores neighbourhood scores after nextEdge is copied verbatim in both splitComponent and updateComponent. The two copies can drift apart: a fix applied to one path may be missed in the other. The logic should live in one place, and its ordering requirement should be documented once. Behaviour must not change.

Right now splitComponent clears addBackPending, then calls owner.scoreCalculator.S with graph, the component, distances and localScores. It adds localScores onto weights for localEdges through addValues and calls updatePriority on every cursor over localEdges. Only after that does it delegate to base.splitComponent. updateComponent runs the same sequence when addBackPending is set, then calls base.updateComponent. The ordering caveat, that distances must still hold what the last nextEdge filled in, is written only as a comment in splitComponent. The updateComponent copy carries that same hidden dependency without saying so.

I'll move the sequence into one private helper that takes the component. Its doc comment will explain what gets added back and the must-run-after-nextEdge constraint. Both callers will invoke it. splitComponent keeps calling it unconditionally and still before the base call, since the base split has to see the restored weights and priorities. updateComponent keeps its addBackPending guard outside the helper, so behaviour stays identical. I'm not folding the guard into the helper, because that would change splitComponent's unconditional add-back. Existing tests covering splits and non-split updates should still pass without changes. It would help to have a test checking that edge weights after a split match those after an update for the same add-back.